When a user cancels a signature, the UI treats it as still in progress. The job-in-progress state is not cleared and the signature view keeps showing progress. A cancelled signature should count as finished: the job stops being busy and the view stops showing progress.

Two places in this view model check for a finished signature, and both compare against ProgressStep.CompletedWithError twice. The first is the handler that calls SetJobProgress(false). The second is IsSignatureInError. Because of the duplicated check, ProgressStep.Cancel is never matched. After a cancel, SetJobProgress(false) is not called from that handler, so JobInProgress probably stays true. IsSignatureInError also stays false, so IsSignatureInProgress, which is defined as not in error and not completed, reports true forever.

The intent is clearly that the second comparison in each check is Cancel, so I'll replace it in both places. I'm not adding a separate IsSignatureCancelled property, because treating cancel as an error-like terminal state keeps IsSignatureInProgress correct without touching its definition. The cancel test should assert three things after a cancel: SignProgressStep is Cancel, JobInProgress is false, and IsSignatureInProgress is false. It should also keep the existing check that the host did not quit.